When a customer search in the POSales customer lookup fails, nothing tells the user. The grid just keeps showing its previous rows, so it looks like a valid result. The failure should be reported to the user, and the old rows should still stay in place.

Right now the search builds a SELECT against tblcustomers. The column comes from cmbList.Text in double quotes, and the search text goes into a LIKE pattern. The ExecuteReader call is wrapped in a try whose catch swallows the exception. A bad query leaves dgCustomers.ItemsSource untouched. The user then sees stale rows and has no sign that the search failed.

The same empty-catch pattern is being replaced across the project with a modal message. The customer save, the delete handlers, saved orders and issuing an invoice all show ex.Message through mbx with Height 240 and the Ok button. I'll do the same here, with "Customers" as the title, so behaviour stays consistent. I won't use MessageBox.Show. I keep the behaviour where the grid keeps its rows, because the assignment never runs when the query throws. The comment gets updated to say the error is now shown. A test should force a query failure and check two things: a message appears, and the grid's ItemsSource still holds the earlier rows.